In SimulationTrigger, the loops that start and stop every block tagged "Blocks" name their loop variable `gameObject`. That hides the MonoBehaviour's own `gameObject` property, which makes the code confusing to read and easy to misuse later. Rename the variable in both loops without changing behaviour.

Two methods in SimulationTrigger fetch every object tagged "Blocks" with FindGameObjectsWithTag. Each then loops with `foreach (var gameObject in activableBlocks)`. Inside the loop it gets the ActivableBlck.Block component, checks that it is non-null and that `scriptBlock.gameObject.activeSelf` is true, and calls Play in one method and Stop in the other. The loop variable hides the inherited `gameObject` member of the MonoBehaviour. The code works today, but a reader can mistake it for the trigger's own object, and any later edit that means `this.gameObject` inside the loop would quietly get the block instead. The compiler may also warn about the hiding.

I'll rename the variable to `blockObject` in both loops and use the new name where GetComponent is called. The `scriptBlock.gameObject` access stays as it is, because that is the component's own property, not the loop variable. Behaviour must not change. A quick check should show that Play and Stop still reach only the active blocks tagged "Blocks".